The parsed-element and config-line helpers use single-letter method names such as M, WG and u. Call sites that fill values from the input and result info nodes are hard to read and easy to get wrong. Give these members descriptive names throughout, with no change in behavior.

In this file, the loop over this.o handles input and result fields. For each field it looks up a child of inputInfo or resultInfo by the name from ZZ(), using M. If a node is found, it stores the node's text, from WG(), through XW. Otherwise it falls through to the else branch. The names M and WG say nothing about what they do. M is also overloaded: with a string argument it finds a child, and elsewhere it is called with no argument to get the child count. Those two are easy to confuse.

The plan is a rename only. M(string) becomes FindChild, WG becomes GetText, and the no-argument M becomes GetChildCount, alongside the other renames across the project. The null checks and the else branch stay exactly as they are. Every caller has to move in the same step, or the build breaks. Whether anything calls these members by string name, such as through reflection, still needs a look. Existing tests that cover field population from response XML, in both the node-found and node-missing paths, should pass unchanged.